This view model still refers to outdated MIDI section and parameter names and an outdated file-status value, so it no longer fits the project's current definitions. Saving a memory should report failure correctly, and turning off upsampling should reach the device's control section.

Right now SaveMemory calls MixerParameter.SaveMemory and treats anything other than FileStatus.NoError as a failure. In that case it shows the write-failure alert and returns 1. The load path, when action is LoadActiion.DisableUpsampling, sends the upsampling-off parameter change as Section.EFFECT_11 with PrmParam30.UPSAMPLING. The sibling view models are moving to MIDI.Section.CONTROL with PrmControl.UPSAMPLING for the same upsampling message. The D268 code uses names like LoadActiion.None and MIDI.Section.PREAMP. So this file probably has to follow the same vocabulary to build and to address the right section.

I'll keep the rest of the behaviour as it is. Channel 0 and value 0 stay for the upsampling message. SaveMemory still returns 1 after the alert. The success value becomes FileStatus.Complete. I still need to check that Complete is the only status that means success, or real saves will raise the alert. A test should cover two things. First, disabling upsampling sends CONTROL, channel 0, UPSAMPLING, value 0. Second, SaveMemory alerts only when the save does not complete.